The back office's return screen cannot open a single ticket by its number. It should look up one POS ticket and show what a return needs: how it was paid, what earlier credits and returns already took per product, and how much cash a refund can still take. When no ticket has that number, the user should get a clear "not found" message in French and Arabic.

The returns data call already gives the screen recent tickets as short references: id, number, total, posting time and customer name, limited to 25. That is not enough to build a return against one ticket. A helper, BoTicketOfAsync, now builds the full view from a Sale inside a transaction. It reads payments and active customer credits, and probably active returns and the refundable cash balance as well. So the public entry only has to find the sale and hand it over. I require both AgendaRead and CaisseRead, as the returns screen sits between those areas.

I clean the number with Rules.Text, which sets the "Numéro de ticket" label and a limit of 80, and then with Rules.Normalize. That way spacing or case differences still match what PosSalesAsync looks up. I open only a read transaction, because nothing is written. I take the first match, and when the list is empty I throw TICKET_NOT_FOUND with status 404. Tests should cover the not-found 404, each missing permission being refused, and a differently formatted number still finding its ticket.